The battle UI manager has picked up small redundancies. The end-of-game handler parses the server's end message into a generic JSON object that nothing ever reads, even though the same message is already deserialized into the typed end-data object. Both HP sync sends call ToString on a value that is already a string. The row-count fill keeps a throwaway local, and a button lookup goes through gameObject for no reason. The class should be tidied so it does no wasted work and reads plainly, while gameplay, network messages and UI behaviour stay exactly the same.

In the end-of-game branch, after the emoticon and result background are enabled, the handler parses netData["message"] twice. JsonMapper.ToObject builds data2, and JsonUtility.FromJson builds endData. All the logic I can see after that works from endData. So data2 is an extra parse on every game end and only confuses a reader. I still need to search the method for any use of data2 before I drop it. If it turns up, the parse stays.

JsonUtility.ToJson already returns a string, so the trailing ToString on both protocol 5 sends, the per-note update and the end-of-game HP send, is a no-op. Taking it off leaves exactly the same payload for NetHpData. The System.Convert.ToInt32 rounding of slider_hp.value is untouched, and so is the `>= 0` guard on the second send.

The fill calculation keeps _fillAmout only to assign it on the next line. Writing the expression straight into image_rowCntCircle.fillAmount gives the same float. The existing comment stays correct, including the note that _allRowCnt of 0 produces NaN or infinity and not an exception. Changing that edge case is a separate behavioural question, not cleanup, so I leave it alone. In the button setup, buttonObjects[i].gameObject.GetComponent<Button>() can drop the gameObject hop, because GetComponent on a Component looks at the same GameObject. That assumes buttonObjects holds components, which the existing .gameObject access suggests. The per-iteration buttonIdx capture stays as it is.

I could also look for a wider refactor, such as pulling the two protocol 5 sends into one helper. They differ in which note count they pass and in the guard around the second one, though, so I keep the edits local and about equal in risk. The changes should compile and behave identically. A check should confirm that protocol 5 messages are byte-for-byte what they were, that the row circle fill still reads 0.75 for 30 of 120 rows, and that each skill button still fires TouchNoteSkillButton with its own index and plays the touch sound.